When Chime tells a running queue host to update its expert list, an agent who was disabled in the queue and has since been enabled again stays disabled in the host's list. The host only reacts to disabling and never to re-enabling, so the agent keeps missing chats until the host restarts. The host's list should follow both disabling and enabling.

The update loop over queueRecord.QueueExperts adds an expert to _disabledExperts when IsDisabled is set, looking it up with _expertPool.Get(expert.ID). It has no other branch. An expert who was disabled earlier is never removed once the flag clears, so the queue treats them as disabled for good. I'll look the expert up once, by Uri, and skip the entry when the pool has no match, so a null never goes into the set. Then I add the expert when disabled and remove them otherwise. That brings the set in line with the record on every update, not just when an expert is first disabled.

In the per-expert refresh, the reviewer and manager membership update currently runs after the priority block and dereferences expert.LoginName even when expert may be null. I'll move it up, right after the no-chat handling, and guard it with a null check.

The test should start a licensed live queue with a bot agent. It disables the agent, calls UpdateExpertList, and asserts IsDisabled. Then it enables the agent, updates again, and asserts the agent is no longer disabled.